The node emulation code and the CANopen node wrappers are full of explicit `(uint)` casts on values that are already unsigned: the alarm state vector value passed into the PDO emulation, the COB-ID sums built from `0x180`/`0x280` plus the node ID, and the GPI values masked for digital inputs. These casts are noise. They hide what the types really are and probably trigger redundant-cast analyzer warnings. Please remove them across the emulated nodes and node classes. The CAN IDs, PDO payloads and digital-input readings must stay exactly as they are.

Today the mains-failure and recovery paths write the alarm vector with `EmulValue` and then call `EmulatePdo2((uint)MyNode.CoAlarmStateVector.Value)`. `EmulatePdo1` and `EmulatePdo2` set `newCanMessage.Id = (uint)(0x180 + NodeID)` and `(uint)(0x280 + NodeID)`. `EmulatePdo2` shifts and masks its value into four data bytes. The digital-input delegates do `(uint)this.OdGpi01.Value & mask` before `SomeFunctions.ByteToBool`. Each cast only makes sense if the operand is not already `uint`. The code relies on `CoAlarmStateVector.Value`, `OdGpi01/02.Value` and the `0x… + NodeID` sums already being `uint`, so the casts add nothing. I still want to confirm the declared types of `NodeID`, `CanMsg.Id` and those `Value` properties before touching anything.

I am deleting the casts, not rewriting the expressions. Both PDO helpers are duplicated in another emulated node, and I change both copies the same way so they don't drift apart. I leave the `(byte)` casts for `CodcMode` and `CoPreviousDcMode` in `EmulatePdo1`, and the `(uint)` casts on the `DcMode` enum values passed to `EmulValue`, because those conversions are real narrowings or enum conversions. The casts I remove are only the ones where the source is already the target type.

The edge case to check is type inference. If `NodeID` were signed, `0x180 + NodeID` would be `int` and the assignment to `Id` would stop compiling. It would not change meaning silently, so the build itself checks that assumption. For the GPI masks, `mask` has to be `uint` so the `&` stays unsigned. A test should pin the PDO frames: for a given node ID, the IDs should be `0x180 + NodeID` and `0x280 + NodeID`. The alarm PDO bytes should encode `1 << 5` during mains failure and 0 after recovery. Each digital-input entry should read its own bit.